The hex dump decoder misreads values whose type code is 4 when the value is shorter than two bytes. It always treats them as a two-byte packed code, so the record runs past the real data. Such short values should be decoded within their actual length, so dumps of truncated or small values stay correct.

In both branches of HexDumpDecoder that handle a value, a typeCode of 4 currently sets size to 2. It then writes a PackedCode record at start + position, with no regard for valueLength. If valueLength is 0 or 1, that record claims bytes that belong to the next field or lie past the end of the buffer. The second branch already checks that valueLength != 0, but a one-byte value still gets through. The first branch has no length guard at all around this test.

My fix is to require valueLength >= 2 before taking the packed-code path. Shorter values then fall into whatever else-handling follows, which probably treats them as plain bytes. I still need to check that fallback to confirm it copes with one-byte and zero-byte values. I am adding the guard to the condition rather than clamping size, because a clipped record would still be labelled PackedCode and would be misleading. Tests should feed a type-4 value of length 1, and of length 0 through the first branch. They should check that no record overruns the value, and that length 2 or more still produces the PackedCode record.